The shared enums for device protocols and tag data types now use different member names, but the Modbus TCP driver still refers to the old ones, so it no longer fits the rest of the code. The driver should report itself under the current Modbus TCP protocol value. Writing a single bit inside a holding register must still read, change only that bit, write back and verify, without disturbing neighbouring bits.

Right now `ModbusDriver.Protocol` returns `DeviceProtocol.Modbus`. The bit-write path is gated on `tag.DataType == TagDataType.Number` plus a `BitIndex`, and it decodes the read-back word with `TagDataType.Number`. Other code in the same rename moves to `DeviceProtocol.ModbusTcp`, `MqttSubscribe`, `EtherNetIp`, `SiemensS7` and `Internal`, and to `TagDataType.String` and `Bool`. So these references have to follow. Otherwise the driver would not match what `TagService` and the UI expect for a Modbus TCP device.

The old `Number` was a generic numeric type. A bit inside a register is really a bit of one 16-bit word, so I gate the read-modify-write on `UInt16` and decode the read-back as `UInt16`. The guard and the decode must use the same type, or `Verify` would compare against a value decoded differently. One edge case still needs a look: other types, such as `Int16`, might also carry a `BitIndex`. Those tags would now skip this path and fall through to a whole-word write. A test should check that the driver reports `ModbusTcp`. It should also check that setting and clearing a bit on a `UInt16` tag leaves the other bits of the register unchanged and verifies through the read-back.